Share rights and error logs use words that do not match what the program means. The share window offers "Lecture" and "Modification", but the rights behind them are named read-only and read-write. Failures to save a share are logged under a generic configuration-persistence event, so the log does not say what failed. The rights should carry the same names as the boxes. Each failure should be logged under an event named for the operation that failed, so logs are easy to read.

Today the share window builds a "Lecture" and a "Modification" checkbox for each computer. It checks Read whenever Permissions has an entry, and checks Modify only when that entry is ShareRight.ReadWrite. SelectedPermissions turns a checked Modify into ReadWrite and a checked Read alone into ReadOnly. So the enum uses one vocabulary and the UI another. The comment above the checkbox setup already has to translate between them. I am renaming the values to Read and Modify so the code says what the boxes say. The behaviour does not change. The filter still keys on Read.IsChecked, rows hidden by the search still count, and Modify still implies Read. The save handler's catch logs DiagnosticEvent.ConfigurationPersistence. That event is broad, and it lumps a share save in with general settings writes. I am switching it to a share-save event, in step with the other call sites that are moving to operation-named events: UiAction, Shutdown and DiscoveryStart.

Every other user of ShareRight has to follow the rename, along with the DiagnosticEvent definition itself. The risky part is persistence. If Permissions is written to settings.json with enum names as strings, renaming could make existing files fail to load. I need to check how the store serializes ShareRight. I also need to keep the numeric order if values are written as numbers. A test should cover both mappings in SelectedPermissions, and that loading a stored Modify right checks both boxes. It should also confirm that an existing settings file still loads.